The back-button sprite swapper keeps the previous frame's menu state in a field named `old`, and two stale "//OK" comments sit above its methods. Readers have to guess what the field tracks. Give it a descriptive name and drop the noise comments, with no behaviour change.

BackButtonChange's Start seeds a bool from Info.main.IsMenu. Update compares the current IsMenu against that bool, and when they differ it swaps target's sprites: the back sprites on entering the menu, the defaults on leaving. It then stores IsMenu again. The field is called `old`, which does not say that it holds the menu flag from the last frame. The "//OK" markers above Start and Update say nothing about the code, so they should go. The Japanese comment explaining when the sprite changes stays.

I'm renaming the field to `wasMenu` because it reads naturally in the comparison against IsMenu. It is private, so the only uses are the declaration, Start, and the two places in Update. Nothing outside the class can depend on it. The same cleanup is happening in other scripts, with vague parameter and local names in ActionButton and BackScroll. This is a pure rename, so the existing edge-detection behaviour must stay the same. A test should toggle IsMenu and check that target.spritePush switches to the back sprite on entry and to spriteDefaultDown on exit. It should also check that frames with no change leave the sprites alone.